Several methods in the remote facade code use single-letter local names such as f and o, and the facade control class keeps its last-selected item id in a field called l. These names hide what the variables hold: a frame adapter, a control, or the last item id. That makes the release and lookup loops hard to follow and easy to misread, since l looks like 1. Rename these to descriptive names so the code explains itself, and make sure behaviour stays exactly the same.

The static handler CCHRNServer_E_BeforeControlRelease looks up a CFacadeAdapter in EFrames by handle and stores it in f. It then walks its items backwards, keeping each one in o, and removes and releases the first whose _Type equals the cast usertype. Release(int H) has the same pattern with a frame called f. A release-all loop in the control collection removes and releases each control held in o. The control class stores its last item id in a long field l, exposed through LastItemId, and the Italian comment explains that it is used to skip repeating a search when the same element is selected again. None of these names tell the reader what they hold, and l is easy to misread.

My plan is a plain rename. f becomes frame, o becomes control, and l becomes m_LastItemId, which follows the m_ prefix already used by m_handle, m_parent, m_T and m_c. The locals are method-scoped, so only their own method bodies change. The field l is private by default, and I expect LastItemId is the only thing that reaches it, but I still need to search the class for any other direct use of l before renaming. I am not turning LastItemId into an auto-property. That would also work, but keeping an explicit backing field matches the other properties in the class and keeps the change small. The comment on the field stays as it is.

The logic is left alone. That covers the null checks, the reverse loops from Count-1 down to 0, the break after the first match, and calling Remove before Release. No test should change behaviour. The existing tests should still pass, including any that check only the first matching control type is released and that LastItemId still round-trips, for example after standby sets it to -1.